When a guest player links their account through Facebook from the settings panel, their Facebook profile picture never reaches the server. The avatar for that player stays empty. The picture should be uploaded during the Facebook sign-in flow so that the player's avatar is available to the game.

The Facebook linking test boots the game and logs in as a guest. It opens settings, taps the Facebook button and waits for the account-choice popup to show "Barn Owl" as user2Name. Then it picks that account and checks that USER_ID in PlayerPrefs is stored. Nothing in this flow makes sure the signed-in player's Facebook picture is sent to the server. So the guest's Avatar on the server side stays null. The client code behind the Facebook button probably needs to fetch the picture and upload it for the current user. That is in other files, and I still need to look at how the login flow reaches the server.

In the test, I keep the GameServer.User that BootAndLogInAsGuest returns, so I can look at that guest's Avatar directly instead of inferring it from the screen. Once the account choice appears, I run the player until guest.Avatar is non-null, with the same 100 limit as the other waits. The check sits before choosing the other account, so it shows the upload happens for the player who signed in, before any account switch.